The two lookups that load a single Citatie leave the data reader open when the query finds no row, or when building the entity from the row throws. That can hold connections open and exhaust the pool. The reader should always be closed, whatever the outcome.

Both methods call ExecuteReader, start with an empty Citatie, and check dr.HasRows. The only dr.Close() call sits inside that if block, after dr.Read() and CreateCitatieFromReader. So when the select matches nothing, the method returns the empty entity and never closes the reader. If CreateCitatieFromReader throws, for example on a bad cast or a null column, the reader is also left open. Depending on how ExecuteReader is set up, probably with the connection tied to the reader, this leaks a connection on every miss.

I'll wrap the HasRows check, Read and mapping in a try block and move Close into a finally, in both methods. A using block would also work. Try/finally keeps the explicit Close call this code already uses and changes little else. The return value stays the same: an empty Citatie when there are no rows, and the mapped one otherwise. Tests should cover a lookup with no match, which must return an empty Citatie and close the reader, and a mapping failure, which must still close it.